Reusing one PackProps instance across files misbehaves. After an instance has opened and closed a real package, opening a zero-length file with it and then flushing should succeed and leave the file empty. Date properties should come back consistently: core dates such as Created as the stored UTC value with no conversion needed, and custom date properties as a DateTime for the same instant. Custom property names containing an apostrophe, such as "Owner's Name", should be settable, readable without regard to case, and listed in order. The tests need to cover all of this.

PackProps keeps its open package in moPackage. In both places where it tears the package down, it casts moPackage to IDisposable and disposes it. The field itself keeps pointing at the disposed object. In the first of those places, mbZeroLength is then reset to false. A fresh instance never notices this. An instance that opened a real package and is then pointed at a zero-length file still carries the stale reference, though. Later logic, probably the flush and close paths, treats a non-null moPackage as a live package. So flushing the zero-length file can touch a disposed package or try to write one out. In the two dispose sites I set moPackage to null right after the Dispose call. I keep the rest of the teardown as it is, and I don't add extra state flags.

The ZeroLengthFile test currently starts from a clean instance, so it can't see this. The Open helper needs to accept an optional path that falls back to msPath. The test then builds a real package with MakePackage, moves it aside to a ".full.docx" sibling, and writes an empty file at msPath. It opens the full package first, then opens the empty one on the same moProps, and deletes the sibling. It keeps the existing checks that the OLE paths are empty and the file length stays 0. It also asserts that mhFlush returns S_OK. That pins down the reuse case. The second Open has to tear down the previous package cleanly, and the flush has to respect the zero-length mode and not rewrite the file.

Dates are the second issue. The round-trip test converted Created with ToUniversalTime before comparing. The custom Due value was compared raw against a DateTime with unspecified kind. I want core dates to come back already in UTC, so the test compares ldCreated with Get directly. Custom dates should come back as the same instant, so the test converts Due with ToUniversalTime before comparing against 12:00 on 2026-03-01. I still need to check what Kind the getters actually produce in the other source files. Otherwise these assertions could pass on one machine's time zone and fail on another.

Third, custom names with an apostrophe. If the lookup builds a query string or an XML selector out of the name, "Owner's Name" could break it. Lookup also has to stay case-insensitive. The test sets "Owner's Name" to "Bob", flushes, reopens read-only, and reads it back as "owner's name". It then expects the name appended after "Reviewer" in List. That checks that the original casing is kept and that insertion order holds.

Edge cases I'm keeping in view: closing twice after the null-out should stay harmless. Open on an instance whose previous package was already released shouldn't dispose anything a second time. The later check that opens the saved file with Package.Open for reading still has to work after mhClose.